In GameIdleVideoPlayer.UIEventPlayNext, the local that holds CommonModel.Instance.DisableGameIds is named findList. That name hides what it is for: a set of game ids to skip when choosing the next idle video. It should get a descriptive name so the skip check reads clearly and behaviour stays exactly as it is.

UIEventPlayNext reads CommonModel.Instance.DisableGameIds into a local called findList. It then tries up to maxTry = 10 times. On each try it wraps recordIndex back to 0 when it is out of range. It skips a setting whose id is in that list, and it stops once FindVideo succeeds. The name findList suggests a search result, but the list is really an exclusion list. The other rename work in this pass has the same aim, for example MainMenu's fgm becoming isStartingGame.

I'm renaming the local to disabledGameIds, which mirrors the property it comes from. I'm not inlining the property at the use site. The value is read once, before the loop, and keeping that single read is the least risky choice. The null guard stays as it is, because DisableGameIds may be null.

This is a pure rename inside one method, so nothing outside needs to change. A check should confirm that disabled ids are still skipped, that a null list is tolerated, and that the retry bound is unchanged.